In portrait orientation the spellbook grid's cell width depends on how many items there are, so cells come out the wrong size. With 6 items on a 700-wide background each cell is 232 wide. Cells should be sized to fit exactly three columns across the background, whatever the item count.

Right now, in portrait, SetupGrid sets grid.cellWidth to gridBackground.width divided by itemControllersList.Count, then doubles it. That only fills the width when there are exactly 6 items. Fewer items make the cells too wide to fit three per line, and more items make them too narrow. Yet grid.maxPerLine is fixed at 3, and the cell height already divides by the rounded-up row count, so the width should divide by the column count, 3. I'm changing it to gridBackground.width / 3 and leaving the height logic as it is. The landscape branch stays untouched.

This is integer division, so 700 gives 233 and the remainder is dropped. That is acceptable. The width term can no longer divide by zero, but the height term still can when there are no items, so I'll keep the doc comment saying that. A test should check that 700 wide gives 233 for any item count and that 7 items give 3 rows.